Several shared enums have had members renamed: the property scope values, the playfield and collision flag "none" values, and the attack-target option that covers both players and enemies. The laser hazard still uses the old names, so it no longer builds. Please update the laser to the current names. Its behaviour must stay exactly as it is now. BeamAngle and BeamRadius stay class-scoped properties. The sprite-detection rays still carry no playfield or collision flags. A laser set to target both sides still hurts players and enemies alike.

The Laser class has three kinds of old enum reference. BeamAngle and BeamRadius are tagged with GameObjectAttributes.PropertyScope.CLASS. The two sprite-detection RayCastInfo objects, built 32 units left and 40 units right of the laser and running 300 units along the beam normal, get PlayfieldFlag.None and CollisionFlag.None. The damage check in the update loop accepts a character when AttackTargets is AttackTargetType.Any or matches its type (Players for a Player, Enemies for an Enemy). The enums behind all of these now use different names: PropertyScope.Class, PlayfieldFlag.NONE, CollisionFlag.NONE, and AttackTargetType.PlayersAndEnemies. This file breaks only because it still uses the old spellings.

I could add obsolete aliases to the enums so old call sites keep compiling. That would leave two names for one value and let the old spelling spread again. The other hazards and actors are moving to the new names directly, so I do the same here and keep one spelling per value. In this file the fix is a one-to-one name swap. I change no logic: the ray geometry, the 300-unit length, the BeamRadius default of 8 and the BeamAngle default of Pi minus Pi/4 all stay as they are. Some other classes switch from Local or Both to Class in this same effort, which is a real scope change. Laser was already CLASS, so for it the rename is purely cosmetic.

What I need to check is that the renamed members mean the same thing. PlayfieldFlag.NONE and CollisionFlag.NONE should still be the zero value. If they are not, the sprite rays would start hitting things they currently ignore. PlayersAndEnemies has to mean exactly what Any meant, so the combined condition still covers both Player and Enemy. AttackTargets is probably saved in actor or level data. If that data stores the enum by name rather than by number, existing "Any" entries may stop loading or fall back to a default. That needs a look, along with any migration or name mapping in the serializer. The same question applies to the PropertyScope metadata, if the editor stores or compares it by name.

To pin this down, a test should place a laser with AttackTargets set to PlayersAndEnemies and confirm that both a player and an enemy inside the beam take damage. With Players or Enemies set, only the matching type should be hit. A second test should check that both sprite-detection rays are built with empty playfield and collision flags. The editor should still list BeamAngle and BeamRadius as class-level properties.